The rich-edit control used for notifications is hard to maintain. Its constructor calls the designer setup, its font bar and its screen-capture form through names that say nothing about what they are. The constructor comment also claims the font bar flag is set after the designer setup, which is not what the code does. I want these parts to carry clear, descriptive names, without any change in behaviour, so the control can be read and changed with confidence.

Today MyRichEdit's constructor calls OtlH11SIYcalBBGfomWr, sets ShowFontBar to true, then calls UHgEWpKxwiT before attaching richEditControl1_DocumentCreated. From where it sits, UHgEWpKxwiT is the designer's setup routine. The field passed to of3BFxSIcuBxlY4aBlrs with false is the font bar. The capture object created afresh into TrRER9RHbTp is the screen-cutter form from the CRM UI namespace. I am renaming these to InitializeComponent, fontBar1 and MELNEMEX.CRM.UI.ScreenCutterForm. That means the designer partial and the form's own declaration probably change too, so every reference has to move with them. Renaming in place is better than wrapping the old names, because wrappers would keep the unclear names alive.

The doc comment says the flag is set after the bars exist, but ShowFontBar is assigned before InitializeComponent. I am dropping that claim and keeping only the true part: the designer setup runs before the DocumentCreated handler is attached. The ShowFontBar path returns early under some guard, probably one that covers the case where the bars do not exist yet. That guard still needs a look. A test should construct the control, check that the first document gets the default font, and check that starting a capture creates a ScreenCutterForm with OnCaptureCompleted attached.